The test classes each carry their own private copy of the same helper steps. SalesTests, AccountsTests and SettingsTests all define the same things: running a command after checking it can run, running code on the UI thread, opening a Billing mode, picking a customer in checkout, adding products and customers, switching the shop to GST, and reading figures back from the database. The copies already differ in small ways, such as AddProduct with and without a quantity. Put these steps in one shared place so every test class uses the same behaviour. New tests should then not need to copy helpers again.

Right now SalesTests declares private static Run, two Ui overloads, OpenModeAsync<T>, SelectCustomerAsync, AddProduct, AddCustomerAsync, UseGstShopAsync, ShopBalance and Number in its helpers section. AccountsTests repeats Run, the Ui overloads, AddCustomerAsync, UseGstShopAsync and a UseTaxModeAsync. It also has its own two-type OpenModeAsync that inlines the same OnPageShown / SelectedMode / WaitForIdle sequence. SettingsTests calls an AddProduct that takes three arguments, so its copy has drifted from the one in SalesTests, which also takes a stock quantity. That drift is the real cost of the duplication. A fix to how a command is run or how the Billing page is opened has to be made in several places, and the copies slowly stop agreeing.

My plan is to move the shared steps into one internal static class, TestSteps, in the test project. Each test class then imports it with using static MiveZo.Tests.TestSteps. With the static import the call sites stay the same: Run(...), Ui(s, ...) and OpenModeAsync<T>(s, mode) read exactly as before. I prefer that to a common base class. xUnit test classes don't need inheritance, and a base class would tie every test class to one hierarchy just to share stateless functions. Leaving the copies in place and keeping them in sync by hand is what has already failed.

In SalesTests the helpers that move out are Run, both Ui overloads, OpenModeAsync, SelectCustomerAsync, AddProduct, AddCustomerAsync, UseGstShopAsync, ShopBalance and Number. SaveBillAsync and TaxCategories stay private because they belong to sales. Several usings are no longer needed once the helpers leave: System.Windows.Input, MiveZo.BLL.Customers, MiveZo.DS.Entities and MiveZo.Views. I'll drop them and add the static using. The shared class will need those namespaces instead, plus System.Reflection for helpers that load pages. If I find further shared steps for suppliers and purchases, it will also need the suppliers namespace.

The signatures need care. The shared AddProduct takes the quantity, as SalesTests' version does, so SettingsTests' three-argument calls must pass a stock quantity. Its purchase helper has to become the shared one that takes a supplier and lines, which means adding a supplier first. In AccountsTests, the two-type OpenModeAsync<TState, TView> can keep its name and delegate to the shared OpenModeAsync<TState>. C# overload resolution separates them by generic arity, so there is no clash. Where a local private helper keeps the same name and parameters as a shared one, the local declaration would win over the static import. I need to delete every duplicate, not just most of them, or a stale copy quietly stays in use.

Number keeps its optional id parameter, and ShopBalance keeps its COALESCE on CurrentBalance, so reading behaviour stays the same for the sales assertions that use them. Both Ui overloads stay as they are. Ui(s, () => expr) can still pick between the Action and Func<T> overloads just as it does today in each class.

No new test is needed. The check is that the whole test project builds and every existing test in the sales, accounts and settings classes still passes with the shared steps. That matters most for tests whose setup changed, like the purchase-deletion test in SettingsTests, which now adds a supplier. It should still find only the purchases up to the date removed. I'll also search the project for any other test class that still declares its own Run or Ui, and move it to the shared steps too.